The text and leader classes of the geometric model store their attachment as their own AttachmentType enum, which does not match the AttachmentPoint enum the database-services interface uses. Values need converting at every boundary. The model should hold the interface's attachment point directly, so both layers share one type.

Today the first text-holding class, a second one with an enclosure shape and flow direction, and GmLeader each keep a field of the local AttachmentType enum. Each exposes it through a property also called AttachmentType. The two text classes default that field to TopLeft. In GmLeader the field is only stored, and nothing in the class reads it. I switch the field and property types to Pelretec.Graphics.Interface.DatabaseServices.AttachmentPoint and keep TopLeft as the default. I keep the property name AttachmentType so existing call sites that read or set it still compile, as long as they pass AttachmentPoint values. I write the type fully qualified rather than adding a using. The property name would otherwise sit close to the type names, and a broad import of the interface namespace into GeometricModel might bring in clashing names. That is probably the safer choice.

Every caller that still assigns members of the old enum has to move to AttachmentPoint, and I still need to find them all. GmLeader's file uses XML serialization, and enums serialize by member name. Saved data will only load if AttachmentPoint has the same member names, so I need to check that. A test should pin the TopLeft default on the text classes and an XML round-trip of GmLeader's AttachmentType.